When figure sides are processed in sequence, gusset area ranges that were already recorded (for the flange gusset support and the left and right web gussets) probably get reset to -1 as soon as a side of a different kind follows. Each recorded entry should keep its own values once it is finished.

Right now, whenever mF.SideKind is not FlgCut_GussetSup, the loop writes -1 into mArea[0] and mArea[1]. The same happens to mArea for WebCut_GussetLF and to mArea2 for WebCut_GussetRG. This resets the existing array in place. The comment says a non-gusset side "starts a new entry", so the array has probably already been handed on or stored somewhere as the previous entry. If that is true, the in-place writes also erase the data that was already saved, because both places refer to the same array.

I want to give mArea and mArea2 a fresh two-element array holding -1 and -1 each time, instead of clearing the old one. The saved reference then keeps its values. Copying the array at the point where it is stored would also work, but I still need to find that point and check that nothing else expects the shared reference to stay the same. Reassigning at the reset is local and covers all three sites. A test should run a gusset side, then a different side kind, and then confirm that the first recorded range still holds its real indices rather than -1.